The equipment code no longer builds against the current equipment definitions. The equipment type enum now lives on the equipment item itself rather than on the equipment manager, and the last accessory slot has a new name. The equipment menu and the item tooltip still use the old names. They need to compile again and behave exactly as before. The extra accessory slot should be shown and filled only for monsters that have it. The inventory list should offer weapons for the weapon slots and every other item for the remaining slots. The tooltip should keep showing attack and magic values for weapons.

Right now the equipment menu refers to EquipmentManager.EquipmentSlot.Accessory3 in two places. The first is when it sets up slot visibility: it sets IsSelectable and SetActive from hasAllAccesories, which is true when monster.Equipment.GetAccessorieSlotCount() is greater than 3. The second is the fill loop, which skips that slot when hasAllAccesories is false. The inventory filter compares item.Equipment.Type against EquipmentManager.EquipmentType.Weapon. It keeps weapons when the current slot is Weapon or Weapon2, and keeps non-weapons otherwise. The tooltip compares against a bare EquipmentType. Both names have moved: the type enum is now nested as Equipment.EquipmentType, and the slot that depends on the accessory count is now EquipmentSlot.Accessorie4. These are pure reference updates and nothing in the logic changes.

I could leave a forwarding enum or alias on EquipmentManager so these callers keep compiling. That would mean two definitions that can drift apart, so I'd rather point every caller at the single nested enum. The tooltip needs the same fix, because its bare EquipmentType no longer resolves. The slot is used as an integer index into InventoryItems and into monster.Equipment.Equipment. That makes the numeric value of Accessorie4 important: it has to match the position of the last accessory entry in both arrays, and I still need to check that the enum ordering agrees. The comment beside the unequip button talks about a "third" accessory slot while the condition is more than 3. It is worth a look, but it does not affect behaviour here.

A test should check three things. A monster with three or fewer accessory slots gets that slot hidden and unselectable, the fill loop skips it, and the unequip button moves up by 18. A monster with more than three gets the slot shown and filled. Selecting Weapon or Weapon2 lists only weapons, while any other slot lists only non-weapons. The tooltip should still enable the attack and magic icons for weapons.